The equaliser form uses bare integers for curve effect positions: 8 for "Custom" when clamping the persisted m_CurveEffect value and when seeding user points, and 0 when resetting. A reader has to trust the comments to know what these numbers mean, and the numbers break silently if the effect list changes. The checks should name the effect they mean, and behaviour should stay the same.

Today the form clamps ImaginaWorkspace.Instance.PersistentState().m_Equaliser.m_CurveEffect to 8 if it is larger. It copies m_BandCurvePoints into the user points when m_CurveEffect.SelectedIndex == 8, and the reset path sets SelectedIndex to 0. The only link between 8 and "Custom" is a comment. The companion equaliser form has the same literals in more places, including the mouse handlers and the selection-change handler. I am replacing them all with (int)eCurveEffectType.CET_Custom and CET_NoEffect so the two forms agree. The same goes for the ApplyTo indices there, which become eImageBrightnessFeature values.

I cast the enum at each use and keep m_CurveEffect and SelectedIndex as ints. Changing the persisted field's type would touch serialisation and reach beyond this cleanup. All of this only holds if CET_Custom has the value 8 and CET_NoEffect the value 0, and that the combo box items stay in enum order. I still need to check both against the enum definition. A test should pin down that a stored value above Custom clamps to Custom, that Custom seeds the user points, and that reset selects no effect.